The store product IDs and the leaderboard ID are typed as string literals in many places across the GUI callbacks and the shop code. To move the game to a different store listing or bundle, someone has to hunt down and edit every copy, and one copy that is missed or mistyped silently breaks a purchase. The leaderboard button even passes the placeholder text "LEADERBOARD_ID". I want every product ID and the leaderboard ID defined once, with all buy, price-lookup and purchase-handling code reading from that single place.

Right now GUICallbacks hardcodes each product ID wherever it calls Bridge.buyProduct. That covers the no-ads purchase, the double-coins purchase, the three coin packs chosen by which of GUIControllerGP.instance.buyCoinsButtons was pressed, and the three horseshoe packs chosen by buyBillsButtons. The save-me flow builds its own local packageName array of the same three horseshoe IDs. The leaderboard button calls Bridge.showLeaderboard("LEADERBOARD_ID"), which looks like a placeholder left behind rather than a real board identifier. ShopCharacter repeats many of the same literals in AskForCoinsPackage, AskForBillsPackage, the localized-price lookups and the packId comparisons that decide how many coins or bills a finished purchase grants.

The root problem is duplication. There is nothing tying a buy call to the string that the completion handler compares against. One literal already reads "com.alletro.cartonhorseriding.pileofcoins" where its siblings say "cartoonhorseriding". Whether that spelling is the one actually registered in the store is unclear. What matters is that it has to be identical in every place, and today that consistency depends on copy-paste.

I'll put the IDs on AppEventHandler as static members: NoAdsId, DoubleCoinsId, StackOfCoinsId, PileOfCoinsId, VaultOfCoinsId, BunchOfNutsId, HeapOfNutsId, CrateOfNutsId and LeaderboardId. The code already goes there for app-level concerns, through AppEventHandler.IsPlayerGameCenterAuthenticated, so callers don't pick up a new dependency. ShopCharacter also has arrays like buyCoinsAmount that could tempt me into keeping the IDs as a parallel array on the shop. But GUICallbacks needs them too, and it also needs the leaderboard ID, which has nothing to do with the shop. One app-level home is cleaner than making GUICallbacks reach into ShopCharacter. The pack members carry "Nuts" in their names while the current horseshoe strings don't. That naming only affects readability, because the actual values live in the definitions.

There are a few things to watch. In the save-me flow, packageName[i] is paired with ShopCharacter.instance.buyBillsAmount[i]. The array must keep the bunch, heap, crate order, or the flow would offer the wrong pack for the shortfall. The same ordering matters in AskForCoinsPackage and AskForBillsPackage. The constants' values need to match the store's registered product IDs exactly, the odd pile-of-coins spelling included, unless the store entry itself is confirmed. LeaderboardId needs a real value before that button does anything useful on device.

Nothing else in this file changes. The dialog shown when the player isn't authenticated, the GetLoadingComplete guards, and setting ShopCharacter.instance.buying all stay as they are. ShopCharacter has to move to the same constants in the same pass, so that the IDs used to buy and the IDs compared on completion come from one source. I'll also search the rest of the project for any remaining "com.alletro" literals, such as restore-purchase or ads-removal checks. Those probably exist elsewhere and need a look so none are left behind.

A test should pin down that each buy button passes the same ID that ShopCharacter's coin and bill completion handlers recognize, and that each one credits the matching buyCoinsAmount or buyBillsAmount entry. It should check that the save-me pack order still lines up with buyBillsAmount. It should confirm that the no-ads and double-coins price lookups and buy calls resolve to the same IDs. Finally, a project-wide search for the old literal prefix and for "LEADERBOARD_ID" should come back empty.